Ground detection for characters, enemies and hazards is implemented three times: each class casts its own downward ray and fills its ground-hit data with the same slope and hit/miss rules, copied by hand. These copies can drift apart, and a fix to slope handling must be made in three places. The ground-ray logic should live in one place and behave exactly as it does now.

Right now clCharacter.mRaycastGround, clEnemy.mCheckGround and clHazard.mRayCast each do Physics.Raycast against pLayerMask.pGround. When the normal has changed since the last hit, each recomputes the slope as 180 minus Vector3.Angle(ray direction, normal), negated when normal.x is positive, and derives radians. On a hit it fills pRayGround's hit flag, distance, point, transform and normal. On a miss it clears only pHit and pTransform. The comments already call this "the same slope as clHazard", so it is one rule copied three times. Since every caller writes into a pRayGround of clHazard's nested ground-ray type, I'll put the cast on that type and return pHit. That lets clEnemy and clHazard return the result directly and clCharacter ignore it. A static helper in clHazard would work too, but the data already sits on the struct, so a method there is more natural.

I need to keep the quirks exactly. A miss must keep the last distance, point, normal and angle. An unchanged normal must keep the previous angle. I'll also check that pRayGround is a field and not a property, because a mutating method on a struct copy would lose its writes. Tests should cover flat ground giving 0, a 30-degree incline giving 30 with the sign depending on normal.x, and a miss that leaves the old values in place.